The app's upgrade screen spells "licence" the British way. The alert title reads "Restore licence", and the class summary says the same. The license service's messages use that spelling too. The rest of the app uses the American "license", including identifiers and preference keys. Users should see one consistent spelling: "license" everywhere.

UpgradeViewModel documents itself as selling "licences" that open the "licence page". Its Restore command awaits _license.RefreshAsync() and shows result.Message in an alert titled "Restore licence". The code already uses the American spelling in its identifiers: ILicenseService, LicenseService, LicenseKey, and keys such as "klocator.license.key". So the British form only appears in prose and user-facing text. I'll change the summary comment and the alert title to "license". Renaming any identifiers or preference keys isn't needed, and changing the keys would lose stored data.

The message shown in that alert comes from LicenseService. Its strings need the same treatment, or the title and body would still disagree. Those are "Enter a licence key.", "No licence key has been activated on this phone." and the server-answered, server-unreachable and refused-key messages. The comments there go too. Localized resources and any tests that match these exact strings still need a look. A test could assert that the message RefreshAsync returns with no stored key reads "No license key has been activated on this phone."